When a rewarded ad fails after the player dies and picks "Watch Ad", the player should land back on the continue menu with the ad option greyed out. Pressing "No Thanks" should then go on to the game-over screen. Otherwise a failed ad can leave the run stuck.

I want a test for the failed-ad path of the continue flow. It sets Advertisement.showResult to ShowResult.Failed, dies, and presses "Watch Ad". After a short wait, the menu panel's "show" parameter should be true again and continueMenu.watchAdButton should report Disabled. Then "No Thanks" should bring up gameOverMenu.screen. Today the Animator hashes in Const are filled in a static constructor, so they stay zero until Const is first touched. A SetBool or SetTrigger on "show" or "Disabled" made before that probably hits nothing, which fits the menu not reappearing.

Moving the StringToHash calls into field initializers means the hashes are set whenever a field is read, and the names stay exactly the same. The test checks the animator parameter itself, not just a flag in code, so it catches a wrong or zero hash. It should also check that declining still reaches game over after the ad failed.